The vehicle details in the product description have the weight figures swapped. The value printed as "Peso Bruto" is the net weight, and the value printed as "Peso Liquido" is the gross weight. Readers of the document get wrong vehicle data, so each label needs to show its matching value.

The code that builds ProdutoDescricao adds each vehicle field from veic after a Portuguese label. The "Peso Bruto:" label is followed by veic.pesoL and the "Peso Liquido:" label by veic.pesoB. Given the naming of the other fields, pesoB probably means bruto (gross) and pesoL means líquido (net), so the two values are printed under each other's labels. I still need to check where veic is filled in to be sure of those meanings.

The fix is to swap the two field references and leave the labels, line breaks and order of the text alone. Swapping the labels would also give correct pairs, but it would move "Peso Liquido" to the start of the line, and anything that expects "Peso Bruto" first would see a different layout. A test should give distinct pesoB and pesoL values and check that each one appears right after its own label.